The SQLite app-data migration `DropAppDataSchema` (id `20240312115822_v0` on `dbAppDataSchemaContext_Sqlite`) is split across many partial files and no longer builds. Each piece redeclares the migration attributes, overrides `Up` or `BuildTargetModel`, or declares `ColumnDefinitions` separately. The target model also names a navigation after its foreign-key property. It should compile and apply as one migration under the same id, so existing databases keep a consistent history.

Right now every fragment of `DropAppDataSchema` carries its own `[DbContext]` and `[Migration("20240312115822_v0")]` attributes. Several fragments override `Up`, and this designer fragment overrides `BuildTargetModel`. One fragment declares the class as non-partial. `ColumnDefinitions` is declared in some pieces as partial and in others as a plain sealed class, and `[Serializable]` appears on more than one of them. C# rejects duplicate attributes and duplicate members across partials, so none of this can compile. My plan is to strip the attributes from each fragment, make every declaration partial, and turn each overridden body into a private method with a distinct name. For this file that is `BuildTargetModel_20_Designer`. A single place then needs to hold the attributes once and override `Up` and `BuildTargetModel`, calling the pieces in order. Where that lives still needs a look. I prefer this to merging everything into one huge file, and to splitting it into separate migrations, which would change the recorded migration ids.

In this designer piece the `MinifiedTokenConditionalExpression` navigation is called "HashId", which is also its foreign-key property name. EF probably rejects that, so it becomes "Hash". Call order matters, because tables that foreign keys reference must exist before their dependents. A test should confirm that the assembly builds, that exactly one migration with this id is discovered for the SQLite context, that it applies cleanly to an empty database, and that no model changes are pending afterwards.